Subtitles go wrong when a sentence's text splits into fewer pieces than first counted, or when the marker data doesn't match the text. Markers are left without text, and the code indexes `marker[0]` even when no markers exist. Timing should be spread over the pieces that really exist. A marker mismatch should simply show no subtitle, while the voice plays normally.

When a sentence is split into pieces, the loop can run out of space and take the rest of the sentence early. It then breaks with fewer pieces than `textMax` promised. The marker slots built afterwards still use the old `textMax`. That leaves more markers than text entries, which is why `Update` guards with `currentIndex < subtitleData.text.Count`. I'll set `textMax = j + 1` at that break, so the sentence's time is divided only among the pieces that exist. The guard in `Update` stays as a safety check, but its comment about surplus markers no longer holds, so I'll drop it.

Separately, when the marker file doesn't match the text, `SubtitleData` probably ends up with no markers. The play routine still reads `marker[0].start` and `marker[0].end`. I'll return early when `marker.Count` is zero, so nothing is shown and the audio is left alone. Tests should pin two things: a split sentence shows both halves at their marker times, and mismatched text still lets the voice play with an empty subtitle.